The behaviour test's check on MovementBias is too weak to show the bias working. With a bias of only 3 and the nearby obstacle where it sits, the expected x-velocity range can probably be met by the collision alone. The scenario should tell the contact's effect apart from the bias's.

Right now the biased body starts at x 500 moving at 100 in x, with SetBias(new Vector2(3, 0)) and a second body at (560, -60). After 60 frames the test accepts any x-velocity from 90 to 99. Collision handling seems to be changing alongside this, since crates are now put to sleep and the ball gets a mass, so the outcome probably rests mostly on how hard the two bodies meet. A bias that small can hardly be told apart from contact noise.

I will move the obstacle to (560, -95) so the contact only glances and leaves about 95. I will raise the bias to 30 so it takes roughly 11 more off as the bodies part, and tighten the range to 80–88. A comment will record that arithmetic. That range excludes the roughly 95 left by the contact alone, so a bias that does nothing fails. The lower bound of 80 catches a bias applied too strongly. The rocket and sinker checks stay as they are.